The VersionInfoWindow constructor tracks whether it finished with a local named `flag`. That name says nothing about its purpose, so the dispose-on-failure logic is hard to read. Give it a meaningful name that matches how the other CommonControls constructors are being cleaned up.

Right now the VersionInfoWindow constructor sets a local bool `flag` to false. It then runs InitializeComponent and either returns early under DesignMode or calls InitializeSkin. `flag` is set to true on each successful path. The finally block calls base.Dispose(true) only when `flag` is still false. The comment above explains the intent, but the name itself doesn't. I'll rename it to `created`, which reads naturally in the `if (!created)` test. I'm matching the same rename in the sibling window constructor and the other meaningful-name cleanups in this namespace.

This is a pure rename, so behaviour has to stay identical. Both assignment sites must change: the DesignMode early return and the one after InitializeSkin. Otherwise the constructor would not compile, because `flag` would no longer be declared. I don't need new tests. Existing coverage, if any, should still show the form surviving construction and being disposed when InitializeSkin throws.